The IGE layers report always uses only the layers the user selected, in selection order, even when the "generate report from all" option is on. With that option on, the report should cover every layer, sorted by LegendId, as the other reports probably already do.

Right now CreateIgesReport builds orderedIges straight from ProjectDataVM.IgeCollectionVM.SelectionData.Selected, projecting each view model to its DataObject. It ignores GenerateReportFromAllCol entirely, and the comment even says so. A user who asks for the whole collection gets a partial report whose order depends on how they clicked. The class already keeps IgeList, which the comment calls LegendId-sorted, so the fix is to branch on GenerateReportFromAllCol. When the flag is set I use IgeList. When it is not, I keep the selection path. I don't want to rebuild or re-sort the full list here when IgeList already holds the right order.

IgeList does not need AsEnumerable() for both arms of the conditional to have the same type as the Select projection. I still need to check that IgeList's element type matches DataObject. The probe ordering inside each layer stays as it is, driven by GetProbeSortingType. A test should confirm that with the flag on, every IGE appears in LegendId order regardless of what is selected. With the flag off, only the selected IGEs should appear, in selection order. An empty selection is worth checking too.